The order-handling source files under lormeVan.Set.Zamowienia have collected `using` directives for InsERT Moria/Mox namespaces that no code refers to. They clutter the headers and hide the SDK areas the code really depends on. Trim them so only namespaces actually referenced stay, with behaviour unchanged.

This file opens with directives for InsERT.Moria.API, InsERT.Mox.DaneDomyslne, InsERT.Moria.DaneDomyslne, InsERT.Mox.ObiektyBiznesowe.Operatory, InsERT.Moria.Sprzedaz and the long BibliotekaDokumentow...WspolneDokumenty namespace. As far as I can tell, nothing in the file needs a type from them. They probably piled up through IDE auto-imports and copy-paste between the partial Nexo files. I'm removing them here and doing the same sweep in the sibling files, which carry similar leftovers: API aliases, Mox.Devices, static CommonOperations imports and Konfiguracja, among others.

The risk is removing a namespace that still supplies an extension method, or a type that only resolves through that import. Static imports such as DanePodstawoweExtensions in a sibling file are the main worry. Duplicate type names across Moria namespaces are another. So I'm relying on the compiler instead of judging by eye, and any file that fails to build gets its import back. Every file contributes to one partial class, so the whole project has to be rebuilt. The check is simple: the project must compile cleanly with no new ambiguity errors, and existing order-flow behaviour must not change.